A split unit whose Condenser is not present throws a NullReferenceException when its heating performance data is built or when the view model asks whether the unit has heat. A unit without a condenser should still load, report heating from its air handler's heat options, and not crash.

Right now the heat-pump branch in the performance-data builder and GetUnitHasHeat both read Condenser.UnitHasHeat and Condenser.Unit.HasAirSourceHeatPump directly. When Condenser is null, this throws before the AirHandler heat flags in GetUnitHasHeat are ever looked at. The cause is the assumption that a split unit always has a condenser, which is probably not true at some stage of setup or loading. Guarding the whole method with an early return would be wrong, because the air-handler preheat and heat flags still need to count. So I'll use null-conditional access and compare to true. A missing condenser then means "no condenser heat" while the rest of the OR chain runs as before. I'm keeping Condenser?.Unit rather than Condenser?.Unit?, which assumes that a present condenser always has a Unit.

Other places dereference Condenser in the same way, such as the EngineResult reset after calculation and SendTelemetryData. They need the same guard, or the crash just moves somewhere else. Tests should cover a null Condenser with an air-handler heat option set, which should return true. They should also cover a null Condenser with no heat options, which should return false and skip the "Heat Pump" section.